The conveyor manager that the first scene creates gets no acceleration values, so belts don't ramp their speed the way level 1900 needs. It should speed up or change direction at 3 units a second and stop at 10. The belt then eases into each change, and the player feels that.

Right now the first scene adds a ConveyorManager to the persistent "ConveyorManager" object and sets nothing on it. Whatever DefaultAcce and StopAcce default to is probably not what the belt events in level 1900 expect. The new conveyor test goes from rest up to a speed of 3 before the direction flips. It then goes through the turn to -3 and, on stop, drops to 0 at StopAcce within a second. So the manager needs real values. I keep the reference AddComponent returns and set DefaultAcce to 3 and StopAcce to 10. These are placeholders a designer can tune later. An event's own acceleration, its third argument, still overrides the default, so those events keep their pacing.

I set the values in code here and don't bake them into the class defaults. The manager is built in this bootstrap anyway, and the other persistent objects are configured the same way. DontDestroyOnLoad is still applied to the whole group. The test should check three things: the speed climbs from 0 to exactly 3, it passes below 3 on its way to -3 after the flicker, and it stops within the one-second window. Those checks follow from these accelerations.